The GUI module registers a few shared services with the container itself (application directories, computer stats inquiry and progress info), even though these belong to the lower-level modules that own them. This duplicates ownership: whichever module registers last decides which implementation and lifetime the app actually gets, and two "single instance" copies can exist at once. The GUI module should stop registering those services and rely on the owning modules, so every consumer sees one consistent registration.

Right now GuiModule registers ApplicationDirectories as IApplicationDirectories and ComputerStatsInquirer as IComputerStatsInquirer, both as SingleInstance, and Eltador.Progress.ProgressInfo as IProgressInfo with the default per-dependency lifetime. These are general services, not GUI concerns. They are probably also registered by the module that owns them. With Autofac the last registration wins for a single resolve, but a resolve of IEnumerable returns all of them. Two SingleInstance registrations of the same type also give two separate singletons. Which one a consumer gets then depends on the order the modules load, and that is fragile.

The fix is to delete those three registrations, plus the now-unused Eltador.FileSystem and Eltador.SystemInformation usings. I won't keep them in place with PreserveExistingDefaults or IfNotRegistered. That would still leave the GUI layer claiming ownership and hide ordering problems. The one risk is a host where GuiModule loads without the module that provides these services. The ProjectSettings registration in this same file resolves IApplicationDirectories on its own, so that dependency must still be met from outside. I still need to confirm that every host composition registers the module that provides IApplicationDirectories, IComputerStatsInquirer and IProgressInfo. I also need to confirm that the lifetime used there fits the GUI consumers, especially for IProgressInfo, which is per-dependency here. If a GUI view model relied on getting a fresh ProgressInfo on each resolve, a singleton registration elsewhere would change how it behaves.

A test should build the container the same way the application does. It should then check that IApplicationDirectories, IComputerStatsInquirer and IProgressInfo each resolve, and that IProjectSettings resolves. It should check that each of these interfaces has exactly one registration. It should also check that resolving the two singletons twice returns the same instance.